The default probe is skewed 90°, so its in-plane beams travel along the index axis. This test still expects the two legs of a 50 mm trajectory to advance along the scan axis with the index held constant. The assertions should follow the probe's actual orientation, so the test checks real geometry and not an outdated convention.

At present the test takes two legs, one ending at depth 25.0 and one at 0.0. It asserts that the scan distance from the first leg's start to the second leg's end is 50.0 and that the index is the same at both points. That only holds if the beam plane lies along scan. With the default probe skewed 90°, the travel should appear in Index, and Scan should stay fixed. So the fix is to swap the axes: the 50.0 goes on the index difference, the equality goes on Scan, and a comment records why. Loosening the check to a combined planar distance would also pass, but it would no longer show which axis the beam travels along.

The depth assertions and the leg count do not depend on skew, so they stay as they are. I keep Math.Abs because the sign along index probably depends on which way the skew points. The related tests in the business-core project now pin skew relative to the probe, including a sector across 0° and an unskewed central beam. The test here should pin the axis mapping that follows from that default skew.